The message filter records the largest time gap between a newly arriving message and the newest queued message with the same code. The gap comes out with the wrong sign, so the quiet-period check scaled from it never behaves as intended. The recorded gap should be positive, measuring how far apart repeats actually arrive.

At the moment `_maxFilteredMessageTime` is computed as `sameMessages.Last().CrDate - message.CrDate`, which is the older queued message's time minus the incoming one's. Incoming messages are probably newer, so this gives a zero or negative interval. When the field is null it takes that negative value. Afterwards the `>` comparison keeps whichever value is closest to zero, not the widest gap. The comment says the later quiet-period check scales this gap by the filter count. A negative or tiny maximum probably makes that window collapse, so filtered messages are released too early or never held.

The fix is to reverse the operands to `message.CrDate - sameMessages.Last().CrDate` in all three places: the initial assignment, the temporary `itemFilteredMessageTime`, and the assignment inside the comparison. The comparison itself stays as it is, and so does the rest of the logic. If a message arrives with a timestamp earlier than the queued one, the result can still be negative. A test should feed same-code messages at increasing intervals and assert that the stored maximum is the largest positive gap.